The guest registration page in the guest app no longer builds. It refers to registration field types, invoice recipient types and a language value by names that the shared enums do not define, and it reads the guest data's invoice recipient address as the wrong type. Until it compiles against the shared model, guests cannot fill in and submit the registration form or choose who receives each split invoice. The page should validate and send checkbox, dropdown and birth-date fields correctly, and it should record the right recipient for each invoice. English service descriptions should show when the guest's language is English.

The registration page checks each field by its RegistrationFieldType. It treats CheckBox, DropDown and DateTime fields differently, both when it validates mandatory fields in CheckRegistrationField and when it turns a field into a value to send. Those members are not in the shared enum, which uses Checkbox, Combobox and DateOfBirth. A sibling page has made the same move: where it tested for DropDown and Calendar, it now tests for Combobox and DateOfBirth. Checkbox and Combobox map across directly. For date fields the date input the page handles is the birthday, so DateOfBirth is the member to use. I keep the meaning of each branch the same. A mandatory checkbox must be ticked. A mandatory dropdown needs a non-blank SelectedOption. A mandatory date must be set and must not fall on DateTime.MinValue's date.

The invoice recipient code has the same kind of problem. The page maps the radio choices "n-NewAddress", "n-InvoiceAddress", "n-ReservationAddress" and "n-Guest-…" to CheckInGuest, InvoiceAddress, ReservationMain and Guest. The shared InvoiceRecipientAccountType instead has NEUEADRESSE, RECHNUNGSADRESSE, GAST and BESTELLER. The summary page now switches on those members. Its GAST case carries a comment that the recipient may be the main guest, in which case the address comes from ReservationDTO.ReservationAddress, and otherwise it looks the person up among the fellow travellers. So both the reservation address and a specific travelling guest map to GAST, and the AdrNr and Account copied into the recipient address tell the two apart. The new address maps to NEUEADRESSE with AdrNr "0" and Account 0, and the invoice address maps to RECHNUNGSADRESSE. I leave the copying of AdrNr and Account for each branch as it is. Invoice 1 and invoice 2 repeat the same logic, so both need the same mapping.

I could add the old names back to the shared enum as aliases. That would keep two vocabularies alive, though, and the summary page and the sibling page are already moving to the shared names. Aliases would also make it easy to pick two different members for what the backend treats as one recipient. Using the shared names directly keeps every page in step.

Two smaller mismatches remain. The service label picks Description_EN when the language is English, but the page compares against Languages.EN, and the shared enum probably calls that member Englisch, as the summary page's GetDescription now does. The fallback to Description when the English text is blank stays. In the invoice address builder the local guestDataAddress is typed as AddressDTO, but it is filled from GuestDataDTO.InvoiceRecipientAccount1_Address and InvoiceRecipientAccount2_Address. Those are probably AdditionalAddress, so the local must take that type. Anything downstream that reads guestDataAddress still needs a look to confirm it only uses members that AdditionalAddress has.

Edge cases matter in the "n-Guest-" branch. Guid.Parse on the remaining text throws if the suffix is malformed, and FirstOrDefault can come back empty if no guest has that id. I am not changing that behaviour here, but whoever tests the guest choice should keep it in mind.

Tests should cover the full form flow. The guest and a fellow traveller should both be pre-filled. The test then signs, fills the mandatory birthday and e-mail, and sends. It should check that the reservation is marked GuestDataReady and that the stored data carries the signature. It should also check that the EMAIL field arrives as text and that the traveller's GEBURTSTAG arrives as the entered date. That proves the DateOfBirth branch is reached. A separate check should pin which recipient type each invoice choice stores, and that English descriptions show for English guests.